The XML generator for DMCC requests no longer compiles against the current DMCC library. ServiceProvider, ThirdPartyCallController and Device can no longer be imported as namespaces. Several AES version constants have new names. Many shared schema types, such as connection ids, user data, private data wrappers and enums, are no longer defined under the message-set class this code names. Every request builder needs to compile again and produce the same XML for each AES version as before, so that applications on 4.x, 5.x and later servers keep working after the library update.

Each builder in this partial class branches on CstaProtocol. The 4.x branch builds objects from the DMCCED3 classes. The 5.x-and-up branches use DMCCED5, sometimes with extra private data. The code assumes every message set carries its own full copy of ConnectionID, LocalDeviceID, UserData, CSTACommonArguments, CSTAPrivateData and the enums. The updated library probably defines each shared type only once, in one message-set class, and the old fully qualified names stop resolving. Three things fail together: qualified type names, the using directives for ServiceProvider, and the AesVersion constant VERSION7X.

I plan to keep the branch structure and only point each name at where the type now lives. ConnectionID, DeviceID, LocalDeviceID and most top-level requests move to DMCCED5. UserData, CSTACommonArguments, ConsultOptions, HoldCall and GenerateDigits go to DMCCED3. CSTAPrivateData and CSTAPrivateDataPrivate go to DMCCED8_0_1. TypeOfCall goes to DMCCED6. LocalDeviceIDTypeOfNumber and DropResource go to DMCCED6_2. The ServiceProvider import becomes a using static, because it is now a type. The consult-options check compares against VERSION7_0.

I could collapse the 4.x and 5.x branches now that they share many types. I won't. Fields are still gated by version: consultOptions is only set from 7.0 upward, and private data only on the newer paths. Merging branches would mix a type fix with a behaviour change. The helper names getDMCCED3LocalDevice and getDMCCED5LocalDevice also stay, even though the DMCCED3 helper now returns the DMCCED5 LocalDeviceID. Renaming them would touch every caller for no gain.

My biggest worry is the wire format. XmlSerializer takes element and namespace names from each class's attributes. Building a 4.x SnapshotCall or ClearConnection from a DMCCED5 class could change the root namespace a 4.x server receives. I need to check the attributes on those classes before trusting the 4.x output. The same applies to private data: the element embedded in priv.Any comes from ConstructXml of a separate structure, and the wrapper's namespace now comes from DMCCED8_0_1. The dynamic typeOfNumber set when regVal matches must still appear in ClearConnection on both paths. The ordering of AesVersion must also hold after the renames, since the checks use >= and <. VERSION7_0 should sit exactly where VERSION7X did, or 5.x and 6.x servers will start getting, or stop getting, consultOptions. The comment above that check still mentions VERSION7X and probably deserves a touch.

The other partial files need the same treatment. The telephony-tone builders switch to VERSION6_3X and to DMCCED5 and DMCCED6 types. MakeCall compares against VERSION5X instead of VERSION51. That is a threshold move, not just a rename, so I need to confirm it is intended. The record-message builders and the local-device helpers also change, and the files importing ThirdPartyCallController and Device move to using static. Any other file that names these types or constants needs a look too.

Tests should capture the exact XML string from each builder for a 4.x, a 5.x, a 6.x and a 7.x protocol value, using fixed device ids and call ids. They should cover consultation call with each TYPE_OF_CALL value and each consult option, and clear connection with both DROP_RESOURCE values. They should check a device id that matches regVal and one that does not, and user data both null and non-null. Comparing against output captured before the library update pins the root namespaces, the presence of consultOptions only at 7.0 and above, and the embedded private-data element.